The clearing toolpath generator emits the innermost pass twice. In single-direction mode the tool-radius offset appears twice in the output, and in both-direction mode the loop also produces zero-distance offsets at the centerline. Each offset distance should appear exactly once, so no toolpath is machined twice and the curve count matches the intended passes.

Right now the loop runs from pass 0 to `passes` with `pathOffset = toolOffsetMargin + pass * stepDistance`. At pass 0 that distance is the tool radius in single-direction mode and 0.0 in both-direction mode. The single-direction block after the loop then offsets `centralCurve` by the same tool radius again. A comment there already admits the duplicate. In both-direction mode, pass 0 asks for offsets of zero on each side, which only re-create the centerline. The centerline is probably emitted once elsewhere, and I still need to confirm that.

I could delete the post-loop block and keep pass 0 in the loop. But that block handles the signed radius offset per direction and is the single place pass 0 is meant to live, so I'll start the loop at pass 1 instead. I'll fix the example comment to "pass 1 to 3" and drop the stale duplicate notes. The outermost pass is still `passes * stepDistance` beyond the margin, so it still reaches the clearing offset. If `clearingOffset` is zero, `passes` is 0, the loop doesn't run, and only pass 0 remains. A test should check for no repeated offset distances in either mode, the expected curve count for offset 10 with a 4 mm step, and an outermost offset of at least the clearing offset.